Teachers have no way to sign in on the phone pages. The teacher table no longer has an ID-number column. It now holds sex, job number, department, user name, password, a flag saying whether login is allowed, and a second boolean flag. The teacher business class still reads the old column and knows nothing of the new ones. It needs to load the new fields and let a teacher log in with user name and password. Login must be refused when the account is not yet enabled. The user should be able to choose to stay signed in for a month, and to sign out. Registration and profile edits need a check for duplicate user names.

Right now the teacher BLL passes calls straight through to the DAL. `Add` calls `service.Add(model)`, `Update` calls `service.Update(model)`, and `GetModel(Guid)` calls `service.GetModelData(key)`. The transaction-taking overloads sit beside each of these. `DataRowToModel` maps `t_phone`, then `t_idNumber`, then `t_note` and the rest, all through `SOLLAZO_Teacher_DBConstant` column names. The schema has moved on. `t_idNumber` is gone, and `t_sex`, `t_jobNumber`, `t_dept`, `t_user`, `t_pass`, `t_login` and `t_need` exist instead. Nothing in this class can authenticate a teacher.

The DAL side is being reworked in the same style as the other DAL classes. There, `Add`/`Update` take a `SqlTransaction` and treat null as "no transaction". So my parameterless wrappers forward `null` explicitly, and `GetModelData` does the same. The column-name constants probably now live on `PS_DAL.SOLLAZO_Teacher_DAL` itself. An alias named `SOLLAZO_Teacher_DBConstant` keeps every existing reference in the file compiling without a rename sweep. I still need to confirm the DAL exposes `t_sex`, `t_jobNumber` and the other names as static members. In `DataRowToModel` I replace the `t_idNumber` block with one block per new column, each setting the matching `DBNull_` flag on null. The string columns cast directly. `t_login` and `t_need` go through `Convert.ToBoolean`, because a bit column may not come back as a boxed bool in every path.

For login I add a region of static helpers, because pages need to test login state and sign out without creating a BLL instance. `Login` is an instance method and returns an empty string on success or a message otherwise. It encrypts the supplied password with `EncryptString.Encrypt` and a fixed 24-byte key, then looks the teacher up by user name and stored password. It returns "用户名或密码错误登录失败！" when no row matches. It returns "该账号还未允许登录，请等待管理员设置！" when `t_login` is false. This depends on `DataRowToModel` returning null for a null row, and I need to check that it does. I keep login state in cookies rather than in Session, because the phone pages should survive a session timeout when the user asks to be remembered. The teacher id goes through `CookieEncrypt.SetEncryptedCookie`, and `GetEncryptedCookieValue` returns empty for anything it cannot decrypt. The display name and the auto-login choice go in plain cookies.

Several edge cases need care. When auto-login is off I pass 0 days, and `SetCookie` then leaves `Expires` unset, so the cookie lasts until the browser closes. When it is on, the cookie lasts `AutoLoginDays`, which is 30. `GetLoginKey` calls `new Guid(...)` on the decrypted value. That throws on an empty string, so callers must check `IsLogin` first or go through `NotLoginBack`. `NotLoginBack` writes a confirm-and-redirect script to `/phone/Login.aspx` and ends the response. `Exit` blanks all three cookies and backdates them a year, then optionally redirects the same way.

Sign-up and edit pages need uniqueness checks. `isExistUser(user)` covers new accounts. `isExistUser(user, key)` excludes the teacher being edited, so saving an unchanged user name does not clash with itself. Both delegate to DAL methods I still have to add. So does `LoginModel(user, pass)`, which should return a single row or null.

Tests should cover four things. `DataRowToModel` fills every new field and sets the `DBNull_` flags for null columns. `Login` returns each of the two messages in the right situation and returns empty on success. The cookie expiry follows the auto-login choice. `isExistUser(user, key)` ignores the row whose id is `key` but still finds other teachers with that name.